The event dispatcher's handler lists are not safe when subscribe and publish run on different threads at the same time. A handler can be lost, the list can get corrupted, or publishing can throw while copying the handlers. Subscribing and publishing should be safe to run concurrently.

Today subscribing calls AddOrUpdate on EventDispatcherMaps, and the update delegate mutates the existing List<Delegate> in place with a.Add(handler). The dictionary is probably a ConcurrentDictionary, which protects its own buckets but not the list values. It may also run the update delegate more than once under contention. So two subscribers can add to the same List<Delegate> at once, or add once per retry. Meanwhile publish calls handlers.ToArray() with no lock, and that copy can race with an Add.

I'll get or create the list with GetOrAdd and do the Add inside a lock on that list. Publish takes a snapshot under the same lock and invokes handlers outside it, so a slow or re-entrant handler never holds the lock. I'm choosing this over swapping in immutable lists because it keeps the existing List<Delegate> type and the per-handler try/catch as they are.

Duplicate subscriptions still add the handler twice. Any other code that touches these lists, such as unsubscribe, probably needs the same lock and still needs a look. A test should subscribe from many threads while publishing, and check that every handler is registered exactly once and nothing throws.